On the Form 23 page, after a first save succeeds, the save handler runs its own lookup of the stored record just to recover its id. The same lookup already exists elsewhere on the page, so there are now two copies to keep in step. The post-save reload should go through the page's normal record-loading path, so that later saves from the page update that record instead of inserting a new one.

Today, when hfRecordId is "0" and the SAVE call reports exactly one affected row, the handler shows the success message and switches btnSave to "Update". It then clears the hashtable and calls spForm23 with Action "GetRecrod" plus CompID, ClientId and FinYear from the session. It copies nId from the first row into hfRecordId. FillForm probably issues the same query to find an existing row and set hfRecordId. If so, this is duplicated logic, and the two copies can drift apart. I plan to replace the inline block with a call to FillForm, and I need to check that FillForm does set hfRecordId.

FillForm probably also repopulates the page controls from the stored row, which the inline block never did. I need to confirm that it leaves the success message and the "Update" caption alone, and that it copes with an empty result by leaving hfRecordId at "0". The other copy of this page gets the same change, along with its comment. A test should save once, check that hfRecordId holds the new row's id, then click again and confirm that the UPDATE path runs.